The beam's flash always lasts a hard-coded half second before it goes back to its own color. Designers want to tune how long the flash lasts for each beam from the Inspector, without editing code, so that different beams can flash for different lengths.

Today FlashHandler sets material.color to flashColor, cancels any pending ResetFlashHandler and schedules it again with Invoke after a literal 0.5f. That literal is the only control over flash length, and it is also written into the class summary and the inline comment. I'll add a serialized float field on Beam, probably public or [SerializeField] next to flashColor, defaulting to 0.5 so existing beams look the same. I'll pass that field to Invoke in place of the literal and rewrite both comments so they no longer say "half a second". Keeping the CancelInvoke-then-Invoke pattern matters, because repeated flashes should still extend the flash and not end it early.

Edge cases: a zero or negative value probably makes Invoke run on the next frame, so the flash is barely visible. I may clamp the field or add a Min attribute. Scenes or prefabs that already contain Beam pick up the new field's default. That default probably needs checking. A play-mode test should confirm that the color reverts after the configured duration and that a second flash inside the window pushes the revert later.